The tablet's rotation limit in TabletScript is named as if it were in radians, but its value of 70 is used as degrees. Rename it so the name matches the unit. Misreading it as radians could lead someone to "fix" the value and break the open/close animation.

TabletScript keeps a constant of 70 named NEED_RADIAN. While the tablet is closing, each step calls transform.Rotate around Vector3.right by 1.5 and adds 1.5 to _rotatedPlus until it reaches the constant. The open action sets _rotatedMinus to the same constant. Transform.Rotate takes its angle in degrees, so the value is a degree count and the name gives the wrong unit. I'm renaming it NEED_DEGREES. The value and the comparison logic stay the same. I'm renaming rather than converting the value to radians, because every place that uses it is counting degrees.

The constant is private, so only its uses inside this class need updating: the closing check and the assignment in the open path. Nothing outside the class can reference it. This goes along with other naming cleanups in the project, such as resetGO and radarOpenCount. Behaviour is unchanged, so a test only needs to confirm the tablet still turns through the same total before it stops.